When a library or Search tab that already has content is clicked again, its tree's drag-leave, node-drop and expand handlers get attached a second time. Each further click adds another copy, so a drop or an expand then fires its handler several times. Expanding a folder can load subfolders more than once, and a drag and drop can be processed repeatedly. Each event should run its handler once, however often the tab is revisited.

The tab setup creates a new AdvTree on every pass but puts it in a new host only for a tab without content. When tab.HasContent is true, it reuses the existing host and tree and only clears the nodes. NodeMouseDown and the context menu are already wired inside the new-tab branch. But DragLeave, BeforeNodeDrop and AfterExpand are wired further down, after the node style and selection box settings, on every pass. A reused tree therefore gains one more subscription each time the tab is selected. The cause is that AddHandler has no guard against adding the same delegate twice. beforeTreeNodeExpand, hooked to AfterExpand, probably loads child folders, so duplicates likely show up as repeated child loading.

I'll move those three AddHandler calls into the new-tab branch next to the NodeMouseDown hookup, and update the comment there to say all of them are attached once. I considered calling RemoveHandler before each AddHandler instead. That works, but it is noisier, and the code already has a first-creation spot for one-time wiring. Styling can still run on every pass because setting properties again is harmless. Whether any other place also subscribes these handlers still needs a look. A test should open a tab, leave it, reselect it several times, then expand a node and perform a drop, and check that each handler runs exactly once.